Parameters declared as Float or Decimal in the data access layer reach Oracle as integer types. Their fractional values get truncated or rejected. Float and Decimal parameters need to carry their fractional values through unchanged, so stored numbers match what the application passed.

The switch that translates EDataType into OracleDbType maps Float to OracleDbType.Int16 and Decimal to OracleDbType.Int32. Those look like copy-paste slips. A Float parameter becomes a 16-bit integer and a Decimal parameter becomes a 32-bit integer. Any fractional part is lost, and larger values can overflow. The neighbouring cases show the intended pattern: SmallInt maps to Int16 and Numeric maps to Double. The fix is to map Float to OracleDbType.Double and Decimal to OracleDbType.Decimal.

I keep Decimal as OracleDbType.Decimal instead of Double so it keeps exact base-10 precision, which matters for monetary values. Only these two cases change. Every other branch stays as it is. A test should set a Float parameter such as 1.5 and a Decimal parameter such as 12345.6789 and check that the resulting OracleDbType and the round-tripped values match. It is probably worth checking that no caller relied on the old integer behaviour.